Three request-setting paths in RequestProcessor do not compile against the current data layer. They are the call-in request, the request without payment, and the request by ticket number without payment. Each stores the DAL's return value in a variable typed as a request object. The DAL methods return a success flag instead. The processor needs to build again, and callers need to get that flag back in ResultsObject.

Today the call-in path assigns the result of rDAL.SetRequestCallIn to a local typed CallInRequest. The two without-payment paths assign SetRequestWithoutPayment and SetRequestByTicketNumberWithoutPayment to locals typed GenericRequest. Each local then goes straight into response.ResultsObject. These DAL methods probably return Boolean now; other code in this class already treats m_requests_dal.SetRequestWithPayment as a Boolean via bRequestAdded. So these declarations are the mismatch. I'll type the three locals as Boolean so they match the methods.

I keep the variable names and leave the argument lists as they are. Assigning to ResultsObject still works, because it is loosely typed. One could instead wrap the flag into a CallInRequest or GenericRequest object, but nothing here fills such an object from a flag. That wrapping would invent a shape the DAL no longer returns. Consumers that read ResultsObject as a request object will now get a Boolean, so any client code that casts it still needs a look. The other edits in this class follow the same effort: the SerializationHelper qualification, the CustomProviderItem rename, and the SetRequestWithPayment argument count. A test should call each of the three paths with a stubbed DAL and assert that ResultsObject holds the returned True or False.